Saving an edited row in CARO Annexure 7b updates the table by record ID alone. It does not check which company, client, financial year or consolidation mode the user is working in. An edit should only ever change the row that belongs to the current company, client, year and consolidation setting. It must not touch a row that happens to share the ID but belongs to another context.

In the else branch, which handles updating an existing annexure 7b row, the code builds an UPDATE on tblCAROAnnexure7b. It sets RelatedTo, AuthorityWhereCasePending, Finyear, DisputedAmount and Remarks, each as NULL when the value is empty or passed through checkstring otherwise. The WHERE clause filters only on recordID. The page already holds uCompID, nClientId, sFinYear and nIsconsolidate for the current context. The update ignores them, so a stale or altered recordID could change another client's or another year's row. I want the update's scope to match the context the page works in.

The least intrusive fix is to add ucompid, nclientid, sfinyear and nisconsolidate to the WHERE clause, quoted and passed through checkstring like recordID. That keeps the existing string-building style. Switching this one statement to parameters would be cleaner, but it would differ from the surrounding code and from whatever the Hashtable afterwards is used for, so I'll leave that alone here. I still need to check that these four variables are populated on this path and that their column types accept quoted values. nIsconsolidate in particular is probably numeric, but SQL Server converts quoted numbers implicitly. The insert branch and any delete path probably deserve the same scoping and need a look. A test should confirm that an edit changes the matching row and leaves alone a row with the same recordID under a different company, client, year or consolidation flag.